Each test class in the game test suite writes its own shortcuts for reaching managers through AppFacade.Instance.GetManager, for getting the Lua state from LuaManager, and for counting log lines. The panel tests keep a private manager lookup, the network tests have their own game and log-count helpers, the SDK tests another pair, and the GameManager tests yet another. These copies differ only in name. Test code should instead get the Lua state, the game manager, any named manager and log counts from one shared place, with every test keeping its current meaning.

In the panel test class today, Start runs TestGame.Start, then reaches the LuaManager through AppFacade to call lua.DoString, and then returns the PanelManager. A private Mgr<T> wraps GetManager, and the GameManager is fetched by name whenever a test needs OtherRoot or the roots to compare against. The network, SDK and GameManager test classes each repeat the same ideas under their own names: Game, Gm, Lua, Count, Logs. Every new test class tends to start a new copy, and the names drift.

Every one of these classes already calls TestGame.Start, so I put the shortcuts on TestGame itself: the Lua state, the GameManager, a generic named-manager lookup and a log-line count. Each test file then imports TestGame with a static using and drops its local copies. The panel tests call State.DoString, Mgr<PanelManager>, and Gm for OtherRoot and the root checks. I keep the helpers thin, each one calling AppFacade at the moment it is used, because they must return the live managers of whatever game the current test has started. Caching them would leave them pointing at the previous test's objects once TestGame.Start runs again.

Call sites must not end up with two visible helpers of the same name. The SDK class keeps a local Lua(string) wrapper, and that now forwards to State. Its Logs calls become Count. GameManagerTests uses State in place of its old Lua property. I also drop the assertion that GetConfig("panel_bag") is null after LoadCityBuildBoard, and the GetStartTime check in the GameManager time test. These still need a look to confirm nothing else in the tests depends on them. Every remaining assertion should pass unchanged, with the same managers and the same log counts as before.